The data store code is full of bare numbers whose meaning lives only in nearby comments. The stream list is pre-filled with exactly 31 empty slots, a hand-copied count of the database tables, so adding a table would silently leave one without a slot. The file-open retry checks compare the low bits of an exception's HResult against a literal 32, the Windows sharing-violation code. Replace these with named values tied to what they mean, so the table count tracks the table list and the retry checks read clearly. Behaviour must not change.

Today the constructor-time loop in DataStoreDB adds null to fileStreams 31 times so that later code can address a stream by table index without growing the list first. The 31 is an unexplained literal that has to match the number of entries in DB_INFO.Tables. The catch blocks around the file opens in CreateNewWorld, LoadData and ReadDataFileRaw each mask ex.HResult with 0xFFFF and compare the result to 32. On a match the loop runs again with continue. On any other code they set the build tag, write a log line and return, break or yield break. Only the comments say that 32 is the sharing-violation code.

The real hazard is the 31. If someone adds a table to the enum and forgets this loop, indexing fileStreams by the new table's value will go out of range, and only in the code paths that touch that table. Tying the count to the enum removes that coupling. The 32 is not a correctness risk, but it appears in several places in this partial class and its sibling files. A named constant makes each check say what it means and keeps every copy consistent.

For the count, I'll use (int)DB_INFO.Tables.NUM_TABLES, assuming NUM_TABLES sits as the last member of the enum so its value equals the number of real tables. I still need to confirm that it currently evaluates to 31; otherwise the list length changes. If it is larger, every real table still has a slot and the extra slots stay unused. If it is smaller, that is a real bug, and I want to know about it. The sibling file that declares fileStreams should pass the same value as its initial capacity, written there as Tables.NUM_TABLES. I should check that this resolves to the same enum from that scope. Counting with Enum.GetValues would also work, but it would count the sentinel member and adds reflection for no gain.

For the error code, I'll reference Consts.Misc.ERROR_SHARING_VIOLATION rather than a local constant in DataStoreDB. The other partial files doing the same check, such as ReadMiniMapPNG and the record reader, then share one definition. It needs to be an int constant equal to 32 so the comparison against the masked HResult keeps the same meaning. The retry semantics stay exactly as they are: immediate continue, no pause, and no retry count. This work is a naming cleanup, not a change to that loop.

The same pass touches the sibling files, where the 1 MB buffer size, the OS-type comparison against 0, the planet count of 4 and the mini-map factor of 5 get named too. Each of these needs the same check that the named value equals the literal it replaces. That matters most for the OS-type check, which moves from an int comparison to OS_TYPES.WINDOWS, so WINDOWS must be the enum member whose value is 0.

A test should pin down two things. First, after construction, fileStreams.Count equals the number of tables, and every table value can index it. Second, an exception whose HResult is 0x80070020 still takes the retry branch, while any other low-16-bit code still takes the logging path. If the constants match the old literals, both should hold with no visible change.